The loyalty sign-up test checks the first-name field against a hardcoded "Галина". It should check against the given name of the test account actually used. Otherwise the test breaks, or passes by accident, whenever the test account data changes.

The test waits until the sheet screen is a SignUpFragment with a view. It then reads the register_first_name_input EditText and asserts that it equals the literal "Галина". After that it ticks the loyalty and personal-data agreement checkboxes. The prefilled first name comes from the account being signed up, so the literal only matches while that account's profile happens to say "Галина". That hidden coupling is the bug. If the fixture is changed, or the account is generated or randomized, the assertion fails for reasons unrelated to sign-up.

The test already has an `account` in scope, so the fix is to assert against `account.Profile.GivenName`. This assumes the profile exposes GivenName as the value the form prefills, which I should confirm. Nothing else needs to change. The test should still pin down that the form is prefilled from the account's given name, now with no fixed name.